Naming in the validator manager and the views that use it is inconsistent and misleading. Private fields mix the `m` and `s_` prefixes; `s_validators` reads like a static field but belongs to the instance. Parse uses locals such as `dd` and `mName`. The validator file path is typed out again even though a constant for the folder exists. The import-state check compares against a bare "ImportState" string. I want clear, consistent names and no duplicated or hand-typed identifiers, so the code is easier to read and renames are checked by the compiler. Behaviour must stay exactly the same.

Right now `ValidatorManager` keeps its session in `mSession` and its cache in `s_validators`. Both are instance fields, created in the constructor or the initializer. The `s_` prefix conventionally marks a static field, so it misleads readers about lifetime. The views refer to the current validator as `mValidator`, while their sibling fields already use the underscore style (`_listFieldTextControl`, `_validatorManager`). I'll move everything to the `_camelCase` form: `_session`, `_validators` and `_validator`.

Inside `Parse`, the locals `dd`, `mName`, `mType` and `mId` give no hint of their purpose, and the `m` prefix makes them look like fields. They become `fieldDefinitions`, `documentName`, `documentType` and `documentId`, which match the `PropertyValidator` properties they are assigned to. The same treatment applies in the view's `InitFieldsBox`, where `_pd` becomes `detail` because a leading underscore on a local clashes with the field convention. In the utility class that checks extensions, `ex` becomes `extension`, since `ex` usually means an exception.

`SaveValidator` and `LoadValidator` both hard-code "./Validator/validator.json", while `VALIDATOR_PATH` already holds "./Validator" and is used for the directory check. I'll build the file path from the constant. I considered `Path.Combine`, but it may insert a different separator, which would change the exact path string. Plain concatenation with "/validator.json" gives the same "./Validator/validator.json" as before, so the save and load locations stay where they are and existing cached files keep loading.

In `Book_PropertyChanged` the event name is compared against the literal "ImportState". Using `nameof(book.Property.ImportState)` produces the same string, but a later rename of that property will either update the check or fail to compile, instead of silently breaking it. This only holds if whatever raises the event passes the property's own name. That looks likely but still needs a look at the raising code. The handler also casts `sender` to `Book` a second time when raising `NewBookLoaded`, even though `book` already holds that value, so I'll reuse `book`. The same literal comparison exists in the utility class's `Book_PropertyChanged` and gets the same fix.

Renaming private fields means every reference has to follow. That covers all uses of `_validators` in the constructor, `Session_LoginEvent`, `SaveValidator`, `LoadValidator`, `GetValidator` and `Get`, the `_session` uses in `Load` and `Get`, and every `mValidator` access in the view partials: `FillFields`, `IsPageValid`, the type-combobox handler, `btnSavePageProperty_Click` and `InitFieldsBox`. The view appears to be split across several partial files, and any designer or other partial that touches `mValidator` must be updated too, or the build breaks. Since these are private members, nothing outside the classes should be affected. A project-wide search for the old names is still worth running.

Nothing here should change behaviour, so a test should pin the behaviour down rather than check the names. The validator file must still be written to and read from "./Validator/validator.json". `GetValidator` must still return null for an unknown document type. A book whose import state turns to Success must still raise `NewBookLoaded` with that same book. Any other property name or state must not raise it. The login handler must still request from the server only while the cache is empty.